The seven days event dialog has no coverage in the event tests. Opening it from the HUD entry should show day 1 selected, with that day's two goods and two quests listed. Buying a limited good should reduce the remaining count shown. A regression test should guard this.

The event tests drive the running game through EngineLoop.Execute commands and close everything in a finally block with game.CloseAll(). Nothing yet checks the seven days dialog. I want a test that opens it the way a player does, by sending OnClickHandler to the SevenDaysHUD entry under PublicHUD(Clone). It then runs two frames so the dialog can build and finds SevenDaysDlg. Going through the HUD, not instantiating the dialog directly, also checks that the entry is wired up.

The test should pin down several things. It checks that daysBar.SelectedIndex starts at 0. It checks that the stores grid holds two SevenDaysStoreItemRenderer children and the quests grid holds two SevenDaysQuestRenderer children. It checks that DB_SevenDays.GetSaleItemDataRemain(1, 4005, 5) returns 4. That last value probably assumes the test data has one of five wood purchases for day 1. I still need to look at the fixture data to confirm it. The test also relies on CloseAll to reset state for the tests that follow.